When the map's centre point or zoom level changes, the MapNavigator redraws but does not reposition its children. Tiles and overlays stay where they were until something else forces a layout pass. Panning or zooming should move them at once, so the view stays consistent.

Right now CentrePointProperty and ZoomLevelProperty are registered with only FrameworkPropertyMetadataOptions.AffectsRender. Changing either one invalidates rendering, so OnRender runs again. It does not invalidate arrange, though. Anything positioned in ArrangeOverride from the centre and zoom probably keeps stale positions. The fix is to add AffectsArrange alongside AffectsRender in both registrations. I prefer that to calling InvalidateArrange by hand in OnZoomChanged, because CentrePoint has no change callback and the metadata flag covers both properties the same way. CoerceZoom still runs first, so a zoom value that gets coerced back to the same number should not trigger anything. I'm not adding AffectsMeasure, since the control's desired size shouldn't depend on the view.

There is a near-identical MapNavigator in another namespace, and it needs the same metadata change so the two don't drift apart. A test should set CentrePoint and then ZoomLevel and check that IsArrangeValid becomes false, or that child positions update after UpdateLayout.